Loading a configuration file through "Cargar Configuración" goes wrong when it is loaded a second time, which happens whenever the configuration changes. The file-extension validators are written again on top of what is already stored. After any number of loads, each extension's validators should match exactly the set the file lists.

In the "UpdateAccess" table map, each FileExtensionValidator row only calls DAAccessConfig.FileExtensionValidator with IdFileExtension and IdValidator. Nothing clears what an earlier load stored. Reloading the same file therefore probably duplicates the pairs or fails on them. A changed file also cannot drop a validator that was removed from it. I want replace semantics per extension: clear that extension's validators, then add the file's set.

I can't put the delete inside the per-row insert. An extension with two validators, such as 35 with 36 and 37, would lose the first validator when its second row arrives. Checking whether a pair exists before inserting also falls short, because stale pairs would survive. Instead I register a second FileExtensionValidator handler ahead of the insert that calls FileExtensionValidatorDelete on IdFileExtension. This relies on Add running the handlers for a table in registration order, each across all rows, which I should confirm. Deleting the same extension once per row is harmless. Extensions the file doesn't mention stay untouched. FileExtensionValidatorDelete needs to exist in the data layer. A test should load the file twice and then check that extension 35 has exactly validators 36 and 37.